The WLAN settings window has no way to reach the station-mode IP settings, and in AP mode there is no 802.11n setting. Users need a row to open the station IP settings and an 11n selector in AP mode, laid out and navigable like the other rows.

The WLAN settings class builds two arrays of ControlList pairs, each a label and its input control, one for station mode and one for AP mode. Rows that are not in the chosen array probably stay hidden or out of the layout. The class also exposes its controls through properties, such as ComboBox_Channel, so that the controller setup can bind to them. A new label_STIP and button_STIPSettings are being added in the designer, but nothing puts them into the station list yet. The AP list also lacks the label_11n and comboBox_11n pair, and the controller setup has nothing to hand to the STIP controller.

I add the STIP pair to the station list just before Apply, so it sits with the connection settings and not below the action buttons. I add the 11n pair to the AP list after Stealth, and I expose Button_STIPSettings the same way as the other controls rather than making the field public. I still need to check that comboBox_11n and ComboBox_11n already exist. A test should confirm that the STIP row appears only in station mode and the 11n row appears in AP mode.